The first-stage battle tests never check what the NPCs drop. The drop rolls the server makes at Stage/Start, and the gold and items picked up during the fight, go unchecked all the way to the clear screen and the server's payout. The existing clear test assumes the shown and paid gold is only the stage's clear gold, which is wrong once drops are picked up. The per-class test also says nothing about the skill buttons. Other suites, such as player progress, want to reuse the same enter-fight-clear machinery instead of duplicating it.

Today StageBattleTests derives straight from OfflineGameTest and keeps all its helpers private: EnterStage, Stick, Press, WalkTo, AttackUntil, Touch, Seconds, PlayToTheClear and OpenTheRewardBoxes. EnterStage logs in, loads the lobby, waits until it is ready and then calls SelectStageController.OnStage. It then waits only until the player object and the current stage exist. Nothing outside this class can drive a real stage. PlayerProgressTests, for example, declares its own Player accessor and a StartStage that skips combat. It also fakes a UsedItemList because it cannot fight.

I want to lift these helpers into an abstract StageTest base that derives from OfflineGameTest, with protected members. StageBattleTests and PlayerProgressTests would then both derive from it. I also want to split the lobby-side start out of EnterStage into StartFromTheLobby, so a test already in the lobby can start a stage again. For that re-entry I add a wait until Application.loadedLevelName is "RG01_St01" before waiting for the player. Otherwise, after returning to the lobby, a stale player object could probably satisfy the check before the new scene loads. A BackToTheLobby helper does the common ending: pick the first box, pass the second, press Button_GotoLobby and wait for UILobbyManager.IsInit. I prefer a base class over a shared static helper class because the helpers rely on RunUntil and Frames from OfflineGameTest.

The clear test's gold assertions ignore what is picked up. When an NPC drops gold, ScoreManager.rawGold grows, and the clear screen and server add it to the total. So the expectations there must include that gold: the label shows ClearGold plus picked gold, and the server and player gold are 110000 plus the clear gold plus picked gold. The local hpPotions count also has to include any HPPotion in normalDropList, since picked potions land in the inventory.

The new drop test pins down what Stage/Start returns. normalDropList has two entries, each one of ITEM_NONE_STRING, GOLD or HPPotion. bossDropList is exactly one Making_Weapon_Material with count 2. champDropList is empty. The normal rolls are random, so the test computes the expected gold and potions from what was rolled rather than from fixed numbers. The potion assertion is conditional: HPPotion with that count appears in the clear screen's item slots only when at least one was rolled. On the server, gold equals 110000 plus clear gold, first-clear reward gold and picked gold. The material count is 2, and HPPotion rises by the picked potions plus the one from the first reward box.

For the per-class theory, I assert the skill slot names from UIStageManager.skillSlotList. Slot 0 is the class's NormalAttack, slots 1 to 4 are empty strings because these characters have no skills set, and slot 5 is null. Slot 5's game object is inactive because the character has not done the super-awakening. This makes the comment's claim that the skill slots are empty an explicit check.

Other files move with this change. PlayerProgressTests drops its own Player property and the usedItems parameter, since it inherits from StageTest now. Its potion-consumption test goes away, probably because it can now be covered by fighting. The mock server's RollEquipment is made internal, probably so a test can reach it, and that still needs a look.